Searching suppliers by a contact person's CPF returns nothing. The free-text key search checks the contact's CNPJ instead of their CPF, so individuals linked as supplier contacts can't be found by their CPF. Search should match the contact's CPF, as users expect.

The keyword filter concatenates Codigo, Nome, and the supplier's company name and CNPJ. It also adds the contact's name and `[Fornecedor.Contato.CNPJ]`, then matches the whole string with `like` against `chaves.ToSqlSearchKey()`. A contact is a person, so the identifier that matters for them is the CPF. Pointing the contact part at CNPJ is probably a copy of the company line, and it means a CPF typed into the search never matches. The fix is to use `[Fornecedor.Contato.CPF]` there, still wrapped in `coalesce(..., '')` so that a null CPF does not null out the whole concatenation. I will not add CPF alongside CNPJ, because a contact CNPJ looks meaningless here.

The cheque-receivable search has the same pattern with `[Cliente.Contato.CNPJ]` and needs the same correction. I should grep for other `Contato.CNPJ` uses and confirm the view exposes a `Contato.CPF` column. A test should check that searching by a contact's CPF returns the supplier, and that suppliers whose contact has no CPF still show up in name searches.